When a scene that contains the main music object loads again, its fresh copy starts the track a second time. The music should play once and survive scene loads, and a copy loaded later should stay silent. This prevents overlapping or restarted music.

Right now `AudioBegin` is an instance field that the `MainMusic` constructor sets to true. `Awake` checks it, and the doc comment says clearing it stops only this instance from starting again. Every new copy therefore comes in with `AudioBegin` true. When a level that holds the music object loads again, the new instance plays even though the persistent one is already playing. Clearing the flag on the first instance does nothing for later ones.

I'm making `AudioBegin` a static field initialised to true and removing the assignment from the constructor. The state then belongs to the type, not to each object, so clearing it in the first object also covers every later copy. I'll update the doc comment to say so. A static outlives the individual test, so the test has to reset `MainMusic.AudioBegin = true` before it starts.

In the existing music test I'll keep the volume-per-level checks. After them I'll create a second `MainMusic` with its own `AudioSource`, run a frame, and assert that nothing played on it while the first still has exactly one play and is still playing. Other code that touches `AudioBegin` probably needs a look, since instance access to it won't compile any more.